The information element classes, such as AmpsTxPowerLevel and AmpsTxPowerLevelDescriptor, are declared as plain sealed classes. Because of that, nothing else can add members to them from a separate source file. We want each element and descriptor type to accept additions from other files while keeping its current behaviour, so that shared members can be supplied without hand-editing every file.

AmpsTxPowerLevelDescriptor derives from ConcreteInformationElementDescriptor<byte> and keeps a static OneAndOnlyInstance. AmpsTxPowerLevel derives from InformationElement<AmpsTxPowerLevel, byte>. Both are declared sealed but not partial, so any extra declaration of either type in another file fails to compile. The fix is to mark both classes partial and leave everything else as it is. I could write the extra members into each file by hand, but there are many element and descriptor types, including WifiSsid, TdscdmaT3212, Hrnti, CellRnti, TLLI and EvdoUati, so a uniform partial declaration scales better.

The sealed modifier, the attributes and the base types all stay the same. Attributes on a partial class merge across its parts, so a second part must not repeat single-use attributes such as Description. That needs a look wherever the companion parts are defined. Every paired element and descriptor type needs the same edit, and a few files also drop a using directive. A test should check that each type still compiles and behaves as before: the descriptor singleton, its reflected attributes, and the element's IsValid and ToString results.